Booking activities leak handlers on shared singletons. Each resume adds another split-payment-complete handler, so completion handling runs several times. Destroyed activities also stay subscribed to the fragments manager's finish event, which keeps them alive and still receiving callbacks. Each live activity should react once, and a destroyed one not at all.

In this activity, OnResume subscribes InstanceOnOnSplitPaymentBookingComplete to GlobalBookerModel.Instance, but only OnDestroy removes it. Every pause and resume cycle therefore stacks one more copy of the handler on the singleton. The activity also handles FragmentsManager.Instance.OnCallFinish through InstanceOnOnCallFinish, probably subscribed at creation, yet nothing ever removes it. The manager then keeps a reference to a destroyed activity and keeps calling into it. Four of the sibling activities have the same two faults and the fifth has only the finish fault, and in all of them the finish handler is an anonymous lambda, so it cannot be removed at all.

In OnResume I will remove the handler first and then add it. In C#, removing a handler that is not subscribed does nothing, so the first resume is fine, and the existing removal in OnDestroy stays. I prefer this to moving the subscription into OnPause/OnResume pairs, which would change when the activity gets events. OnDestroy will also remove InstanceOnOnCallFinish before the back stack is cleared. In the other activities I will replace the lambdas with named methods so they can be removed the same way. Tests should check that after several resumes a completed split payment runs the handler once, and that after destroy a finish request no longer reaches the activity.